Running a program that cannot be started, such as a path that does not exist, still reports success from RunProcess. Callers cannot tell that nothing ran. Any failure to start, wait for or kill the process should come back as a not-OK result that carries the reason.

Today RunProcess sets err to the OK value up front and ends in an empty catch (Exception). Any exception thrown while starting, waiting for or killing the process is dropped, and the method returns whatever err held at that point. The comment above the initialiser even says that a missing executable still returns OK. Callers that check the returned CyErr therefore see success when the process never ran.

I'll keep the method's contract of returning a CyErr instead of rethrowing. Callers, including the overload with out stdOut and stdErr that the tests use, probably expect errors to come back that way, and an exception would surprise them. The catch will bind the exception and set err to a new CyErr built from ex.Message. I need to confirm that a string constructor exists on CyErr. I'll also start from CyErr.OK and update the comment.

One edge case: if an exception is thrown after err already holds a failure, the exception's message replaces that earlier error. The test should assert that running "/nonexistent/program" is IsNotOk. The existing "exit 3" case should still yield ErrorId 3.